The guild screen's "find a guild" alert still translates its message through the older `MR.t` call. The other guild controllers now go through the `MR` lookup in namespace `A`. This file should use the same localization path so the hint text resolves the same way as the rest of the guild UI.

`findGuild` shows an alert telling the player to search from the guild ranking menu. When the player dismisses it, the ranking view opens and the ranking tab checkbox is set. The message is translated with `MR.t`, while sibling guild controllers are moving to `MR.B` with a `using A;` directive. This file lags behind that migration. I'll add `using A;` and switch the call to `MR.B`, as the invite controllers do. I'm not fully qualifying it as `A.MR.B` the way the accessory slot controller does. Other callers elsewhere use `Localizer.Translate` from `GameCore`, but the guild files consistently use `MR.B`.

The callback and the delay argument of 0 stay as they are. I should check that no other `MR` type in scope makes the name ambiguous once `A` is imported. I also need to check that the Korean key still resolves under the new lookup. A quick check should confirm the alert shows the translated text and that dismissing it still selects the ranking tab.